ExecuteListCommand accepts a Transacao flag, but the flag does nothing. When a caller asks for a transaction and one command fails partway, the earlier commands stay applied and the data is left half-written. With the flag set, the whole list should succeed or fail as one unit.

Right now ExecuteListCommand opens a connection and runs each IDbCommand in turn with a 120-second timeout. It returns the count of commands it ran. The Transacao parameter is never read, so each statement commits on its own, and an exception in the middle leaves everything before it in place. What I need is a transaction begun on the connection after Open when Transacao is true, assigned to every command, and committed only after the loop finishes. If something throws, the commit is skipped. Disposing an uncommitted transaction in finally, before the connection is closed, rolls it back. That covers rollback without an explicit call in the catch, whose body I'm leaving as it is.

When Transacao is false the transaction stays null. Setting command.Transaction to null keeps today's behaviour, so I don't need a separate branch. Callers that pass commands already carrying a different transaction would have it overwritten, and I should check whether any do that. A test should run a list where a later command fails with Transacao true and confirm that no earlier write persists. With the flag false, the same list should keep the earlier writes.